Callers of the printer helpers must always pass a count to BlankSpace, even for the common single space. FormatLongString also keeps any trailing whitespace in the text it wraps, so padding can spill into an extra wrapped row. Callers should be able to drop trailing whitespace when they want to.

Today `BlankSpace(int number, char defaultCharacter = ' ')` needs an explicit count. Some print managers already call `Printer.BlankSpace(1)`, and in practice most callers want exactly one space. A default of 1 suits them. Calls that pass 1 explicitly, with or without the character, keep working. The guard that returns an empty string for counts below 1 stays as it is.

The single-argument `FormatLongString(inputString, center)` passes the string straight to the width-based overload using `NumberOfCharsPrintedOnRow`. Trailing spaces count toward the wrap width. I'll add an optional `leaveWhitespaceAtEnd` parameter that defaults to true, so existing calls behave the same. When it is false, I call `TrimEnd` before wrapping. The null-conditional keeps a null input as null and hands it to the inner overload unchanged. I'm not trimming inside the width overload, because other callers may rely on it as it is. Tests should cover: `BlankSpace()` gives one space; trimming with false changes the wrapped output when the input ends in spaces; the default leaves the input untrimmed.